The WangChengBar setup code, like several sibling UI bars, uses single-use local variables that only restate a field or property before one use. That makes it noisier than it needs to be. Tidy it so it reads directly, without changing what it does.

In WangChengBar's initialisation, `Global.Data.roleData` is copied into a local `PropRoleData` just to read `PKPoint` once when computing `TotalLeftSecs`. Likewise, `GameInstance.Game` goes into a local `TCPGame Game` only to call `SpriteGetHuangChengMapInfoData()`. Neither local is reused, so they add lines and names without adding meaning. The sibling bars (LaoFangBar, HuangChengBar, LingDiZhengduoTimeBar) are getting the same cleanup, and I want this file to match them.

I inline both expressions. Evaluation order stays the same: `PKPoint` is read once, then `Global.MinLeaveJailPKPoints` is subtracted, and `StartTicks`, `StartTimer()` and the map-info request keep their order. Because each local was read exactly once right after it was assigned, inlining is a direct substitution and the null behaviour of `roleData` and `Game` is unchanged. Nothing else in this method depends on those names, though I should check that no later code refers to `PropRoleData` or `Game`. No new test is needed. Existing behaviour, namely the countdown start value and the single map-info request, should still hold.